The EIS plug-in registers under the LDC block ID and looks up its ICA block in the old Video group. In the current pipeline model (IFE, BPS, IPE), EIS should register as its own block, so its module carries the EIS name used by its parameter and loader. It should also find the ICA block in IPE.

Right now EISBlock passes ISPBlockID.LDC to the ISPIPEBlockModule base constructor. The framework therefore treats EIS as an LDC block, and the module name does not match the eis..._sw parameter or the EIS loader in the data model. PostInit also calls GetISPBlock(SelectorGroup.Video, ISPBlockID.ICA). The rest of the code base is moving off Video, Preview and Snapshot and onto IFE, BPS, IPE and SW_CONTROL, so a Video lookup probably no longer finds the ICA block. I'm switching the ID to ISPBlockID.EIS and the lookup to SelectorGroup.IPE, because ICA lives in IPE.

Some other lookups switched to their own Pipeline, but I use a fixed IPE here. EIS's own pipeline isn't clearly IPE, and ICA is an IPE block. IcaBlock can still be null, and the comment keeps saying so. The EISRefC7 override for LDC-7 stays. I still need to check that anything keyed on the LDC ID for this plug-in gets updated. A test should pin down that the block registers as EIS and that IcaBlock resolves whenever IPE contains ICA.